The mouse-polling code in the selection handler declares `right`, `left` and `screenPosition` with throwaway defaults, then reassigns them after the null-mouse check. This reads awkwardly. It should read cleanly, with behaviour unchanged, as part of a wider tidy-up of naming and readability across the project.

Right now the update method clears stale selections. It then declares `right`, `left` and `screenPosition` with default values and returns early when `Mouse.current` is null. Only after that does it assign the three values from the right button, the left button and the pointer position, and pass them to `HandleScreenPointer`. The defaults are never read: the early return happens before any use, so they are only noise.

I plan to move the null check first and declare each variable at the point where it gets its value. The same values are read in the same order after the check, and the same call follows, so behaviour does not change, including when no mouse is present. This fits the other small clean-ups I'm doing: renaming the action stop to `StopWorkAction`, clearer names for settings and layout variables, and the skill cap read from `MaxLevel`. No new test is needed. At most, check that clicks still select units and that a missing mouse still returns without error.